When the channel panel's selection changes, it posts its notification with outdated enum members for the source and target class, thread, message and payload type. It needs to use the current event vocabulary so listeners receive it consistently with the rest of the app.

Today, when selectionUpdate is true, the channel panel builds an EventMessageV2 from older identifiers: OBJECT_ID_USER_INTERFACE and OBJECT_ID_V2 as classes, BGThread, MESSAGE_ID_OBJECT_CHANGED, and PAYLOAD_ID_SELECTION, with mCurrentSelection as payload. The rest of the code base is moving to the E-suffixed members such as ClassId.ManagementLayerE, and the main app now registers its handler under ManagementLayerE. A message tagged with the old class ids probably would not reach that handler. So I address it from and to ManagementLayerE and use PayLoadType.Selection. I keep mCurrentSelection as the payload and keep the empty second payload (None, null).

The choice of MessageId.SettingsChangedE and RalvivoThreadsV2.CurrentThread needs a check. Other selection posts use MessageId.Macro on MainThread, and the app handler switches on SelectionChangedE. I have to confirm which id the receivers expect, and whether delivering on the caller's thread is fine for UI listeners. A test should post a selection update and assert that the registered ManagementLayerE handler gets it, with a Selection payload equal to mCurrentSelection.